The generated controller for the Community reference data management screen still imports its ReferenceData, Translator and Receiver types from `Vortal.*` namespaces. The rest of the Community reference data area is moving to the `Fenlalio.*` names for the same libraries, so this controller drifts out of step and probably no longer builds. I want it to compile against the Fenlalio-named contracts and models with its behaviour unchanged. The screen should still initialise a fresh model on load rather than restoring one from session, and re-sorting should still re-run the search without storing the model.

Today this file pulls its reference data models, generated models, contracts, messages and high-level helpers from `Vortal.ReferenceData.*`. It takes translator models and messages from `Vortal.Translator.*` and the receiver contracts from `Vortal.Receiver.Services.Contracts.Core`. The sibling files in this area (the grid partial, the generated controller base, the non-generated controller, the generated models) are being switched to the `Fenlalio.*` equivalents. The service contract now also refers to `Fenlalio.ReferenceData.Services.Contracts.Core` for its new init and search messages. If this file keeps the old imports it resolves types from a different namespace than its partial siblings and the service it calls. So every `Vortal` using directive here needs to become the matching `Fenlalio` one, with the rest of each namespace path kept the same.

Two call sites also need attention. The load action calls `InitializeModel(FromSession: false)`, and the sort action calls `PerformSearch(ModelStorageEnabled: false)`. Both use C# named arguments, so they compile only if the base method's parameter is spelled exactly `FromSession` or `ModelStorageEnabled`. The generated base class is also being rebased onto `AlneDex.Mvc.Community.CommunityManagementControllerBase`, so I can't be sure those parameter names hold in the new hierarchy. That still needs a look. Positional `false` binds to the first parameter whatever its name. I'll pass both positionally, which leaves the semantics alone as long as the boolean stays the first parameter. I must confirm that in the new base before relying on it. The inline comments about running before anything reads `Model` and about not storing the model still describe the intent, so they stay.

I could instead keep the named arguments and rename them to whatever the new base uses. That ties this generated file to parameter spellings I don't control. Another option is aliasing the old namespace to the new one. But that keeps `Vortal` in the code while every neighbour drops it. Plain namespace replacement plus positional arguments is the smallest change that keeps this file consistent with the others.

Other files matter too. Any remaining `Vortal` references elsewhere in the area, such as views, config or CSS still expecting `VortalGrid`, need to be found and switched. The removed field declarations in the generated base must now come from somewhere else, or the grid partial won't compile. As for a test, the project must build. Loading the screen should produce a freshly initialised model with the page title set. A sort request should trigger a new search without storing the model in session. A request with no page number should still land on page 0.